When the PIC client is started with an empty pipe argument, the launching copy is never told that the new instance has taken over. It waits out its full timeout for nothing. When there is no print job, the launching copy should be released right away.

Today ProcessConsoleInput treats an empty pipe as a document that is never queued. It marks the document Missing and sets its CompletedEvent, so local waiters don't block. Nothing signals the named cross-process event, though, whose key arrives in the launch argument. The launching application's Run waits on that event and normally expects it to be set once the print job has been read. With no pipe there is no job to read, so no read path ever sets it, and Run waits until it times out. The fix is to open the named EventWaitHandle with sLaunchingApplicationKey in the Missing branch, set it at once and dispose it. This happens only when the key is non-empty, because runs without a launch argument have nothing to signal. The doc comments on ProcessConsoleInput and the app's wait comment should both describe this.

The existing test for the no-pipe case should pass a launch key and check the result. The test creates its own manual-reset named event before the call, which keeps the kernel object alive after the method disposes its handle. It then asserts WaitOne(0) is true, alongside the current Missing-status and completed-event checks.